The production entry screen (CSPM) fills in the coil weight from the BOI order sheet when a job is loaded, but the defect weight and scrap weight boxes are left empty. Operators have to work these out by hand from the finished-goods records. When a job is chosen, defect weight should be filled in as the weight of the job's packs held in store 01C3. Scrap weight should be the combined weight of the job's SCR and RTN packs, whose pack numbers are formed from the order sheet number. The test for the BOI path should check both values.

Today, loading an order sheet whose number does not start with OS reads BEFORE_WT from LORROZA_FACTORY_BOI.dbo.CS_ORDER_SHEET into TbxCoilWt. The Part7ProductionTests test already checks that this gives 1000. TbxDefectWeight and tbxScrapWeight get nothing from the BOI data, so the form misses weights that already exist in the BOI finished-goods table. The fix is in the form's load logic: sum IN_WT from BOI CS_FINISH_GOODS for the order sheet and job. Defects are filtered on WH_CODE = '01C3'. Scrap is the packs whose PACK_NO is SCR or RTN plus a suffix taken from the sheet number and job.

I want scrap defined by pack-number prefix rather than by warehouse. In the data, SCR and RTN packs sit in the ordinary store '01', so a WH_CODE filter cannot pick them out. The test uses 'T07OS1' as the sheet and 'SCR7OS1-1' / 'RTN7OS1-1' as the packs. That suggests the name drops the sheet's first two characters and appends the job number. I still need to check the exact pattern against real BOI pack numbers before I rely on it. A job with no matching packs should probably show 0 or blank, not fail. The test only covers the case where packs exist.

On the test side, the fixture gets three finished-goods rows. 'T07DF1' is in 01C3 with weight 30. 'SCR7OS1-1' weighs 20 and 'RTN7OS1-1' weighs 5, both in store 01. The test asserts a defect weight of 30 and a scrap weight of 25, comparing only the integer part, as it already does for the coil weight. The 01C3 pack must not count as scrap, and the two store-01 packs must not count as defects. The expected numbers pin down that separation.

Cleanup has to delete BOI CS_FINISH_GOODS rows whose ORDER_SHEET_NO starts with T07, next to the existing BOI order-sheet delete. Otherwise reruns would leave duplicate rows and inflate the sums.